The client window has fallen behind the shared enum names and no longer builds. The proxy settings fallback points at a system-proxy source value that no longer exists. The remote route key suggestions filter on a route kind that also no longer exists. Both need to use the current names so the window compiles and suggestions still list listen-route keys.

When the saved system proxy source text does not parse, MainWindow builds its proxy settings with a fallback of ProxySystemSource.Automatic. The agent code now sets ProxySystemSource.Auto as its default, so the enum member is probably named Auto and Automatic no longer resolves. Switching the fallback to Auto keeps unparseable or empty input behaving as before, meaning the automatic source, and matches the agent's default. The remote key suggestion list has a similar problem. It filters local Routes on RouteKind.Subscribe, but the NetworkRoutes half of the same query already matches the kind "Listen". The local half should use RouteKind.Listen so both halves agree.

I'd rather rename to the members that exist now than add aliases to the shared enums, which would spread two names for one meaning. I still need to check other uses of Automatic or Subscribe elsewhere in the window. A test should confirm that invalid source text falls back to Auto, and that listen routes with a non-blank RemoteRouteKey show up trimmed in the suggestions.